The lock-warehouse list always shows the colour cards that belong to one fixed account, whoever is logged in. Each user should see their own cards, paged the same way as now, so the list should follow the logged-in account instead of a hardcoded one.

Right now GetLockWarehouseData builds its query with ucenter_id=1000 written into the URL, next to a fixed cid=2 and the page number. So every caller gets the same account's colour cards, whoever is logged in. The search argument is also unused, but that isn't what I'm fixing here. The logged-in user is already reachable through Program.CurrentUserEntity.User.ucenter_id, so I'll pass that as a third format argument and leave cid and page exactly as they are. I'm not adding a parameter to the method, because then every caller would have to change, and the current user is the only sensible value anyway.

One edge case: if this runs before anyone logs in, CurrentUserEntity or its User is probably null, and the call would throw instead of returning some other account's data. I should check that callers only reach this screen after login. A test should confirm that the request URL carries the current user's ucenter_id and still passes the given page number.